The microgame set builders in ChallengeManager use two local lists, `difficulty2BlerrList` and `difficulty3BlerrList`, whose names say nothing useful. "Blerr" has no clear meaning, so anyone reading the level-up logic has to work out what these lists are for. They are the candidate lists that games are drawn from when difficulty rises to 2 or 3.

I want these lists renamed throughout so their role is obvious. This matters because the same logic is repeated in four places and is already hard to follow. Behaviour must not change. Generated sets, level-up counts and random draws should all stay exactly as they are.

Four methods in ChallengeManager each declare `allMicrogamesCopy`, `difficulty2BlerrList` and `difficulty3BlerrList`, and all three are assigned `microgameDefinitions`. The two difficulty lists drive several decisions. Their `Count` decides whether `numDifficultyEvents` drops to 0 or is reduced. It gates whether `numDifficultyControlEvents` becomes 3 or 2. It sizes `numMegaMediumCommands` through the floor of three quarters of the count, and `numMegaHardCommands` through the floor of three quarters of the count minus `numMegaMediumCommands`. The later loops then index these lists with `UnityEngine.Random.Range` to add entries to `microgamesInSet`, bump `NumberOfTimesIncludedInSet`, and track `lastCopy`.

The only problem is readability. The "BlerrList" suffix is unclear: it tells a reader neither what the list holds nor how it is used. In practice each list is the set a game is picked from once a level up reaches difficulty 2 or 3. "Pool" describes that directly, so I'll use `difficulty2Pool` and `difficulty3Pool`.

The code tempts a larger cleanup, and I'm choosing not to do it here. The four methods repeat nearly identical selection loops, and the pair of blocks that calculate difficulty events are copies of each other. Pulling them into shared helpers is appealing, but it would mix a behaviour-neutral rename with structural changes that need their own review. The lists are also all the same reference to `microgameDefinitions`, not filtered subsets or real copies. Changing what they contain would change counts, level-up decisions and draws. That deserves a separate look, not to be folded into a naming change. Keeping this to a pure rename means the generated sets stay identical.

These are method-local variables, so the rename cannot reach other files, serialized fields or inspector data. I still need to check a few things. No method should already declare a local called `difficulty2Pool` or `difficulty3Pool`. No comment should mention the old names, or it would go stale. Every use in each method must change together, including the `Contains` checks, the `Add` calls, the `lastCopy` assignments and the `Count` comparison in the else-if branch. The compiler will catch any missed use, since the old identifier would no longer be declared.

The two methods that rebuild a set from an existing definition declare the lists but only use them in the steering-event loops, driven by `numSteeringEvents3` and `numSteeringEvents2`. Those need the same treatment for consistency. `allMicrogamesCopy` keeps its name. The comments about one level up per ten games and about the first level-up index stay as they are.

To test this, I want evidence that nothing observable moved. The project must compile cleanly. With `UnityEngine.Random` seeded to a fixed value, each of the four builders should produce the same `microgamesInSet` order before and after the rename. They should also produce the same `NumberOfTimesIncludedInSet` values and the same difficulty-event counts. A test covering a small definition list and a larger one, such as 21 games where two level ups are possible, would pin down both the count logic and the sampling loops.